Moving keyboard focus from the macro checkboxes into the macro lists (m1 and m2) is unreliable. If a list is empty, the navigation key crashes the control instead of doing nothing. With a long list, moving to a macro that is currently scrolled out of view can also crash, or fail to put focus on it. This happens in both navigation handlers. The key press should do nothing when a list is empty. When the list has items, it should bring the chosen macro on screen and reliably give it focus, so keyboard and controller users can move through long macro lists.

Two handlers share the same pattern, once for itemcontrol_m1 when checkBoxm1 is focused and once for itemcontrol_m2 when checkBoxm2 is focused. Each first adjusts SelectedIndex. In one branch it sets SelectedIndex to Items.Count - 1. In the other, when Items.Count == 0, it sets SelectedIndex to 0. Then it assigns SelectedItem from Items[SelectedIndex] and calls UpdateLayout. Next it asks ItemContainerGenerator.ContainerFromItem for the container, casts it to ListBoxItem and calls Focus. Only after all of that does it call ScrollIntoView.

There are two faults here. First, the empty-list branch sets SelectedIndex to 0 and then falls straight through to Items[SelectedIndex]. The comment above that line says it needs at least one item, and an empty list does not have one, so the indexer throws. Second, the order of calls is wrong for a list that does not create containers for items off screen, which is the usual virtualizing ListBox behaviour and probably applies here. UpdateLayout only creates containers for items in the visible viewport. If the selected macro is outside that range, ContainerFromItem returns null, and the cast followed by Focus throws a NullReferenceException. The ScrollIntoView call at the end, which would have brought the item into the viewport, never runs.

For the empty case, I will put the existing assignment inside a block and return right after it. When there is nothing to select or focus, leaving the handler is the plainest correct behaviour. I keep the assignment itself so that I do not change whatever state the list has today. For the container problem, I move ScrollIntoView to just after SelectedItem is set and before UpdateLayout. Scrolling first means the layout pass creates the container for the item, so the container lookup has something to return. I considered adding a null check on the container instead. That would stop the crash but silently drop focus, which is exactly the behaviour to avoid. Deferring the focus through a dispatcher callback would also work, but reordering the existing calls keeps the logic synchronous and easy to follow.

I need to make the same edit in all four places, m1 and m2 in each of the two handlers, or one key direction stays broken. I am leaving the surrounding conditions that decide when SelectedIndex is adjusted unchanged. The checkBoxm1.IsChecked fallback branches that follow also stay as they are. Those still deserve a quick look for the same ordering issue, but I am not changing them here. In one edge case the container could still be missing: if the list is not yet loaded or has no size, ScrollIntoView cannot create a container. That path existed before and still needs separate consideration.

A test should cover three cases. With an empty m1 or m2 list and the checkbox focused, pressing either navigation key must not throw and must leave focus where it was. With a list longer than the viewport, navigating to an index outside the visible range must end with that ListBoxItem focused and visible. The existing case, where the target item is already on screen, must keep working for both lists and both handlers.